The cash routes on the hub do not follow the shared conventions the rest of the tables engine is moving to. An unknown cash session, or a route that matches nothing, answers 404 with no error code, so clients cannot tell "not found" apart from other failures the way they can elsewhere. The cash write path also has to keep the module's cloud version when it saves its rows, like the other modules do. It has to build against the reworked input-parsing and confirmation helpers, with the same behaviour for opening sessions and recording movements.

Today the cash part of `HubTablesEngine` throws a bare `HubTablesException(404)` in two places. One is when `OpenCashSessions()` has no session with the requested id. The other is the final fallthrough after every cash route check. Every other error in this file carries a code, for example `not_supported_offline` on the audit route. So I give both 404s the code `not_found`, and clients can branch on it the same way. The 503 audit case keeps its code and message.

The shared helpers change shape, and the cash code has to follow. `Input.Uuid` is moving to a model where a field is required unless it is marked `optional`, and `nullable` means an explicit JSON null is allowed. The old `required: true` flag therefore goes away. The session-open and movement handlers call `input.Uuid("id")` with no flags, and `id` stays mandatory. `ConfirmedAsync` now names its rejection callback `rejected`, so the close route passes it under that name. The callback body does not change: a rejection other than `session_closed` drops the local closure, and `session_closed` keeps it. A test should check that a missing `id` is still refused, and that null is refused too.

The larger point is `HubCommit`. It now carries a cloud version alongside the local version. The shared `CommitAsync` passes `store.CloudVersion` for every store. The cash path in `CashCommitAsync` builds its own `HubCommit` with `++_cash.Version`, so it must pass `_cash.CloudVersion` as well. If it doesn't, that path would probably save a wrong or default cloud version and throw off later syncs. I keep the call to `CommitMany` with no op draft, which the new default parameter allows. On failure, `_cash` is still reloaded from disk. A test should commit a cash change and check that the stored cloud version for the cash module is unchanged. Other callers of `Input` and `HubCommit` in other files still need a look to make sure they use the new signatures too.